When an order's folder on disk is not named after the order's id, loading it at startup fails or leaves things in a broken state instead of renaming the folder. Such orders should load normally, with the folder renamed to the id and the order tracked.

During startup, each order folder is deserialized into an `OrderBase`. The order is then handed to `_OrderService._AddOrderSkipRegister` straight away. Only after that, if the folder's name differs from `order.FixedUniqueId`, is the folder moved to `OrderFolderPath(order)`. Tracking the order creates the folder at that target path. So by the time `Directory.Move` runs, the destination already exists and the rename probably throws. That leaves a half-registered order and its data stranded in the old folder.

The smallest fix is to swap the order of the two steps: move the folder first, then track the order, then call `ReassignFilePaths` as before. I prefer this over having tracking skip folder creation, because other callers may rely on it. When the names already match, no move happens and tracking still finds its folder in place.

A test should start with an order saved under a differently named folder, then restart the services. It should check that the folder ends up named after the id, that the order is listed, and that its file paths point inside the renamed folder.